The settings-loading code in the main form and the write path in the config dialog use misspelled local names: `settigInfo`, `cgfFrm` and `weriteInfo`. The spellings also leak into a nearby comment that names the variable. They make the code harder to read and to search. For example, a grep for "settingInfo" or "cfgFrm" misses these spots. The names should be spelled correctly everywhere they appear, including in the comments that refer to them. Nothing the user sees and no behaviour should change.

In the handler that opens the settings dialog, a local `settigInfo` holds the loaded `SettingInfo`. If the file is missing, or if its `FileInfoData` does not match that of a fresh `SettingInfo`, it stays null or is reset to null and a warning box is shown. After that a `ConfigDialog` named `cgfFrm` opens with `DefaultDirPath` and `SettingInfo` assigned. If the dialog returns OK, `pathDirSetting` is saved. In the dialog's write path, a `SettingInfo` named `weriteInfo` gathers the sensitivities, buzzer options, quality mode, surveillance options and delays. The logic is fine. Only the names are wrong, and the comment above the FileInfoData check repeats the misspelling.

I plan to rename `settigInfo` to `settingInfo`, `cgfFrm` to `cfgFrm` and `weriteInfo` to `writeInfo`, and to fix the comments that mention them, such as the one about the quick-wake time being set only for power mode 1. I am doing it as a plain rename and not reshaping the flow. The null-on-mismatch handling and the order of the setter calls stay exactly as they are, so the edit can be reviewed at a glance. The new local `settingInfo` sits next to the `cfgFrm.SettingInfo` property, whose name differs only in the case of its first letter. That is legal in C# and reads clearly.

All the renamed identifiers are locals, so nothing outside these methods should break, though I'll let the compiler confirm it. No test needs to change behaviour. The existing checks still hold: an unreadable or mismatched setting file leads to a null `SettingInfo` and a warning, and the values written in the dialog are unchanged.